In the battle test that casts each skill and checks which recast ("CastSkill" buff) skills actually deal damage, the other monsters are healed to full only once, before the cast. During the 90 frames we wait for recasts, repeated hits can kill the remaining monsters and end the dungeon, so the check becomes unreliable. Monsters should stay alive for the whole observation window.

Right now the test walks next to the nearest living monster and sets CAL_HP to PRO_MAX_HP for every monster that is not dead. It then casts the skill, and for a "CastSkill" buff it advances GameHost.Frames(90) in one step before comparing pc.TotalDamageCnt against the earlier hit count. The single heal guards against area skills that hit other monsters on the first cast. A recast skill, though, keeps firing through those 90 frames, and the damage adds up without any top-up. Enough hits could clear the map's monsters, which would end the dungeon before the count is read, so the recast handler might never be credited.

I'll move the heal loop into a local Action and call it once where it sits today. For the recast case, I'll replace the single 90-frame advance with 90 single-frame steps and heal before each one. That keeps the same total wait while no monster can die from accumulated hits. Healing every frame costs a little, but it is only a test and the monster list is small. Monsters that are already dead stay excluded, as before. The test should still add the handler name only when TotalDamageCnt goes up.